The emulated store behaves differently from the real one in two ways. The unlock-planet prompt offers all planets for 0.99, the same price as a single planet, when the all-planets bundle should read 1.99. Recorded purchases also seem to be shared across save folders, so a purchase made for one player's save can show up for another. Purchases should belong to the save folder they were made in, and restoring should report each completed purchase, so that host runs match what a real user would see.

Two things look wrong today. The service test expects the alert "Unlock all planets for 0.99 or only this planet for 0.99", so the all-planets product probably reports the single-planet price. I want the alert to say 1.99 for all planets and keep 0.99 for one planet. The price probably comes from the emulated store's product table, so I need to find where that is defined and correct it there rather than special-casing the alert text.

The second problem is where purchases are stored. RecordedPurchaseTests records totaldefense3d_unlock_planet_red and expects red unlocked but brown still for sale. I want that test to also record totaldefense3d_unlock_planet_brown while UnityEngine.Application.persistentDataPath points at a different, fresh folder from HostRun.NewSaveFolder(). That purchase should not unlock brown for the Player in its own new folder. So purchases made through StoreKitBinding.RecordPurchaseForTests should be tied to the current persistent data path. A single process-wide set would be simpler but would let one save's purchases leak into another. Since the red purchase is recorded after the Player is created, the Player probably points persistentDataPath at its own folder, and the purchase list should be read per folder at restore time.

The test should also check that restore reports "[store] restore: completed totaldefense3d_unlock_planet_red" on its own line. I compare after removing carriage returns so line endings don't matter. The early answer in that test changes from "alert 2" to "alert 1", so the start-up dialog's choices probably change with this work, and its order needs a look. The existing checks stay: MenuMissions and no MenuPurchase before the brown click, and MenuPurchase after it.